Exporting a layout or map view to EPS should carry the user's EPS choices to the export engine. Today nothing tells the engine which file type to write, and the font embedding, image quality, full rasterization, image compression and marker-to-polygon settings never reach it. Each of these settings should take effect in the output.

The EPS format class exposes properties such as DoEmbedFonts, ImageQuality, DoFullRasterization, ImageCompression and DoConvertCharacterMarkerSymbolsToPolygon. Nothing maps them onto the engine's ExportParameters struct, and the class does not name an AdvancedExportFormat. I plan to follow the pattern used by the PDF, SVG, AIX, EMF and TIFF formats. I override EngineExportFormat to return EPS, and I override SetExportParameters. That override calls the base first so the shared fields, probably the output path, size and resolution, are filled in. Then it copies the EPS-specific fields, casting the enums to int. I prefer per-class overrides to a central switch because each format lists only the fields it owns.

The order matters: the base call has to run first so that nothing the base writes overwrites the EPS values. A test modeled on the PDF one should check two things. EngineExportFormat should be EPS. Each EPS property should show up in the struct alongside the inherited output file name.